Two gaps in the miscellaneous game tests. First, nothing checks the loading splash on a fresh first start. It should cover the start with its "Sound recommended" notice, then give way to the Home scene with the title logo already animating. Second, the session-length check drives the game through a pause and resume while grabbing console output itself, which is clumsy. It should read the session report the game emits when the player quits, and still show that each session is measured from its own start.

Right now the session-length helper redirects Console.Out to a StringWriter, calls Engine.Pause(true) then Engine.Pause(false), and restores the writer in a finally block. It then regex-parses SessionLengthInSeconds out of the SessionData line. That ties the test to pausing as the trigger for the session event and to hand-rolled console capture. I'd rather go through the harness the way the other tests do and read the text that G.Do("quit") returns. I expect that text to carry the same SessionData line, but that still needs a look. The helper then becomes a one-line parse with the same regex. The System and System.IO imports can go. The test itself keeps its shape: boot, wait 20 and expect 20, wait 30 and expect 30. The second quit has to report 30, not 50, so the length must reset per session.

For the splash I boot with played: false so it is a first start. I assert "Sound recommended" appears in the show output. After "wait 2" it must be gone. The active scene's buildIndex must then equal SceneIndex.Home, which needs UnityEngine.SceneManagement. I find the LogoAnimation object and check that its logoHolder's local y position is above zero, as proof the logo has started moving rather than sitting still. The two-second wait is a bound I'm choosing. If the splash legitimately lasts longer, this test is what will tell me.